If the world's personas.txt exists but can't be read, for example because another process has it locked, the in-memory cache stays empty. The next time a persona is saved, the whole file gets rewritten from that near-empty cache, and every stored villager personality for the world is lost. A read failure must never cost saved data. New entries should still work for the session.

The loader runs when the world name changes. It clears _d and reads each line of personas.txt that has three fields and a non-empty name into it, and if anything throws it only logs a warning. Put updates _d and then, inside its own try, writes to FilePath(). I'm assuming that write produces the file from _d's contents, which I still need to confirm. So after a failed read, the first Put saves a cache holding only the new entry and drops everything that was on disk. The loader cannot tell "file missing" from "file unreadable". A missing file is fine to create, but an unreadable one is not.

I'll add a static _readFailed flag. It resets whenever the world changes and is set in the loader's catch. Put keeps updating _d so TryGet still answers for the session, but it returns before the write when the flag is set. I prefer this to retrying the read inside Put because it stays simple and keeps the file untouched. The cost is that entries made after a failed read are never saved, because the next world load clears _d. The test should lock the file with FileShare.None, force a reload by nulling _world, call Put, and check that the old line is still in the file.